Loading a character's back or front Spine model by id uses untyped loads followed by a cast. If another asset type exists at that path, the cast silently yields null and the character just disappears. The loads should request the Spine skeleton data type directly.

Right now the back and front model lookups in ResourceManager call the non-generic Resources.Load with the path CharacterSpine/{id}/ModelBack or ModelFront, then cast the result with `as SkeletonDataAsset`. The untyped load hands back the first object it finds at that path, whatever its type. If a texture, atlas or other asset with the same name sits in that folder, the load can return that object, and the `as` cast then turns it into null. The method returns null even though a valid SkeletonDataAsset exists, which is a confusing failure. Switching to Resources.Load<SkeletonDataAsset> has Unity filter by type, so it finds the skeleton data whatever else shares the name.

The cache check and the null-return branch stay as they are. If nothing of the requested type exists, the generic load still returns null and the existing guard handles it. Other untyped loads in the project probably deserve the same treatment and need a look. A test should put a same-named asset of another type beside a ModelBack or ModelFront and confirm the method still returns the SkeletonDataAsset.